The regular-reading thread test marks unit 2 as connected by writing a state flag directly. It waits on one data value. So it never checks that the reading thread itself sets unit 2's monitored state flag. The test should mark the unit connected the normal way, wait for that flag, and assert it, so regressions in connection-state reporting are caught.

Right now the test calls task.UpdateStateFlag(2) to make unit 2 look connected. Then it starts the regular reading thread and polls until DataRD at key (2, 12) becomes 15. Because the flag is forced up front, the test can't tell whether the thread actually updates Mon1_StateFlag for the unit it reads. The wait condition only proves one register arrived. I'd rather set task.DataConnect[2] = true, which is probably the input RunItemArr_update and the thread rely on, and leave the state flag for the thread to produce.

I'll switch the polling loop to wait for Mon1_StateFlag[2].IntData to reach 1, keeping the ten-second limit. After ThreadRegularReadingEnd I'll assert that value explicitly, since a timeout would otherwise fall through silently. The existing checks stay as they are: 998 and 15 for unit 2, and 0 for unit 1. One thing I need to check is that register 12 is already populated when the flag becomes 1. If it is written later, the wait on the flag could finish before the value 15 arrives.